The car score calculation in GarageManager is hard to read. Its three display-data locals are called carDisplayData, carDisplayData2 and carDisplayData3, so a reader cannot tell which one holds the max-speed, turbo or acceleration level without tracing the calls, and a throwaway local sits before the return. I want the method easier to follow and review, with every returned score exactly the same.

The method looks up the car's CarAttrLevelInfo. If it exists, the method fetches three CarDisplayBarParam values, one each at mMaxSpeedLv, mTurboLv and mAccLv. It then returns a weighted sum times three: max speed at 0.7, speed-up delta at 0.1 and max speed-up at 0.2, rounded with Mathf.RoundToInt. Because of the numbered names, a reader has to match carDisplayData3 to mSpeedUpDelta and carDisplayData2 to mMaxSpeedUp by hand. I'll rename the locals to maxSpeedData, turboData and accData after the level each one is fetched at. I'll also return the rounded expression directly instead of storing it in num first. This is a rename plus returning the expression directly. A comment beside the code already explains the formula.

The weights, the order of the calls and the null branch returning 0 stay as they are. No callers need to change. The one risk is swapping a name during the rename, so I'll check that the new names sit on the same fields: mMaxSpeed on the max-speed data, mSpeedUpDelta on the acceleration data and mMaxSpeedUp on the turbo data. A test should pin scores to known values, using the comment's example of 237, and check that a car with no attribute info still scores 0.